The alarm settings page does not work against a new or empty configuration. Alarm types with no saved entry leave their grid row without any settings behind it, so editing and saving those rows fails or quietly drops them. The CH1–CH4 checkboxes do not reflect the saved channel mask. The global alarm sound file box is neither filled from the settings nor written back on Save. The page also needs to build against the current alarm type names. After the fix, every alarm type shows correctly on a fresh install, and all edits, including the sound file, survive a restart.

Today the grid setup walks every `AlarmType` and skips the invalid member. For each remaining type it puts `AlarmConfig.Cfg.GetCfgByAlarmType(at)` straight into the row's Tag. The comment there already says later code reads each row's alarm type back from that Tag, so every row must have one. On a freshly created or empty config file there is probably no item yet for most types, and the lookup presumably returns null. That row then has nothing behind it: reading its type back fails, and Save has nothing to write for it.

I want the fix to happen where the row is built. When the lookup yields nothing, I create an `AlarmCfgItem` with its `AlarmType` set to `at`, add it to `AlarmConfig.Config.Items`, and use it as the Tag. The row and the saved list then share one object, so whatever the user edits is what Save writes. The alternative is to teach every Tag reader to cope with null, but that spreads the fix across the page and still saves nothing for those types.

One thing needs a check: the lookup goes through `AlarmConfig.Cfg`, while I add the new item to `AlarmConfig.Config.Items`. I am assuming both refer to the same root object. If they do not, the new item would never be found again, so I have to confirm it.

The channel cells have their own problem. `UpdateGUIP` assigns `data.CHS & 0x00000001` and its siblings directly, so each cell gets an int: with a mask of 5, CH3 gets 4. A checkbox column probably does not read 4 as checked, and may not accept it as a value at all. Comparing each masked result against zero gives the column a real bool. The bit positions stay as they are.

The sound file box needs wiring both ways. In `UpdateGUI`, I set `txbAlarmSoundFile.Text` from `AlarmConfig.Config.SoundFile` next to `chkbAlarmEnable.Checked`, before `ParamChanged(false)`. Setting the text can raise a change event that enables Save, just as the checkbox does, so the reset has to come after both. On Save, I write `root.SoundFile` from the trimmed text next to `root.Enable`, so stray spaces from a hand edit do not end up in the saved path.

The rest is catching up with renames elsewhere. The enum members are now `AlarmType_Invalid` and `AlarmType_Input`, and the input-alarm row still needs its open-video and record cells read-only, plus the initial `CHEnable(false, …)` call. The `Common.Lang` using goes away. The new tests load languages through `Common.Localizable`, so I should confirm whether this file needs anything from that namespace.

A test should start from a deleted config (the tests' `FreshConfig`) and open the alarm tab through `ParamSetEntry`. It should then check that every row has a non-null Tag and that the input-alarm row's cells are read-only. Next it should set a channel, say CH3, and a sound file with surrounding spaces, then press Save. After `Restart`, it should reopen the page and assert three things: the CH3 cell holds true while CH1 holds false, the stored channel mask matches, and the sound file comes back trimmed. It should also assert that Save is disabled right after the page loads.